Uninstalling the Maya package fails if the user deleted Maya.env or userSetup.mel after installing. It should finish cleanly, leave neither file recreated and drop the patch records. Also, a Maya.env line that lacks the package's value is written twice on uninstall, corrupting the user's file.

Right now the variable-patch loop calls File.ReadAllLines(patch.filename) unconditionally, so a deleted Maya.env throws and the uninstall stops partway. The userSetup.mel path is similar: it goes straight to parsing the stored line count and cutting that block from a file that is no longer there. For the env file, I'll treat a missing file as having no lines. The value is then never found, which probably makes the existing not-found branch count the path as already gone. I still need to confirm that this branch removes the record and does not write an empty file back. For userSetup.mel, there is no block to cut, so I remove the install ini entry through the Logger and move on. I prefer that over a blanket try/catch, which would also hide real read errors.

While in the loop I'm fixing a second bug. When a key line doesn't contain value plus ';', it is appended and then falls through to the rewrite, so it gets appended again. Adding a continue stops the duplicate. The test should delete both patched files between install and uninstall. It should then assert that PatchedFiles is empty and that neither file exists afterwards.